PlaneFitter does not build: its calls to GetReference().AddMeasurement pass the update mode as a bare UpdateMode.None, which no longer resolves now that the update mode lives on the survey table. The fitter's input and output point tables need to build and fill as before.

Both the input-table loop, which reads item.Point() for the source coordinates, and the output-table loop, which reads item.GetPoint() for the computed ones, hand each point to GetReference().AddMeasurement with UpdateMode.None. Related files are moving to new names and owners: GDataSource.UpdateMode gives way to NotifyMode, the cursor gets CursorTypes and SkipForward, and Output() becomes GetReference(). The plain UpdateMode name is probably gone or now ambiguous in this scope. The mode now belongs to SurveyTable, so I qualify both call sites as SurveyTable.UpdateMode.None rather than adding a using alias that could clash with the other UpdateMode enums.

The value stays "None", so nothing should change at run time. Whether items are marked in the Definition column and how hidden points are handled stay as they are. Any other caller of AddMeasurement still using the unqualified name needs a look. A test should check that the input and output tables get the same rows and marks as before.